The vertical-face check used in EDM operation path selection is being made to take an explicit extra argument. Every selection filter and face-collection routine that decides whether a face counts as vertical has to pass that argument too. Otherwise the project stops compiling, or selection behaves inconsistently between the filter and the face gathering.

Right now the selection filter accepts a face in two cases. One is a bounded plane whose rounded WCS Z direction equals 1. The other is any face that FaceTool.IsVerticalFace(fd) reports as vertical. The second filter branch accepts only vertical faces. FaceTool.IsVerticalFace is getting a second parameter, probably a tolerance or a mode. Calls that pass only the face either fail to build or fall back to a default that the rest of the path code no longer assumes. The neighbouring face-collection code passes 0 as well, both for FaceData and for raw tags. I want the filter to pass 0 too, so the faces it lets the user pick are the same ones the collector treats as vertical.

I am not giving the argument a default in FaceTool. That would hide the call sites I have missed. Making each caller state the value is clearer. What 0 means still needs a look in FaceTool. A test should confirm that horizontal planes with WCS Z equal to 1 still pass the first filter. It should also confirm that a face sitting right at the vertical boundary gets the same answer from the filter and from AllVerticallyFaces gathering.